Several files in the PedidoOnlineService partial classes and the Pedido services carry many using directives that nothing references anymore. This clutters the headers, hides what each file really depends on and drags in needless coupling to Ifood, MeldaNia and PaymentHub namespaces. The files should declare only the imports they use, and behaviour must not change.

The initialization/shutdown part of PedidoOnlineService imports MeldaNia.Model, Enums.PedidoOnline, the Ifood model and OpenTime namespaces, two PaymentHub DataServices namespaces, Shared and Consumer.Services.Validations.PedidoOnline. These probably date from when more of the service lived in one file. After the split into partial classes, the code here no longer seems to need them. I'm dropping only the directives that resolve to nothing in this file. The other imports stay, among them Firebird, EF, SqlClient, the CALVONO context and entities, and logging. Dropping namespaces can surface ambiguity or missing extension methods, so each file still needs a look.

The sibling files get the same cleanup. In some of them, removing a namespace leaves a type name ambiguous, such as PEDIDOS or CONTATOS. There I'd add an explicit alias rather than keep the broad import. Where a single static helper is used, "using static" fits better. The check is that the solution builds without new warnings and that the existing PedidoOnline tests still pass, because no runtime behaviour should shift.